When the event monitor view model starts, it kicks off its event-tab set-up and then blocks until "alarm types" and the camera list are ready. The event-tab set-up, however, is fired and discarded, so that wait may end before the tab is actually set up. The file also carries a number of using directives it no longer needs. I want the start-up wait to cover the full event-tab initialization, and the file's usings trimmed to what it uses, as part of the wider cleanup.

Right now the start-up path runs two tasks and then calls Task.WaitAll on taskGetAlarmTypes and taskGetCameraList. Inside taskGetAlarmTypes, the result of InitializeControlEventTab(AlarmTypes) is thrown away with a discard, and then InitializeControlPastEventTab runs. The discard suggests InitializeControlEventTab returned something awaitable. If so, the outer task finishes as soon as that call returns control, which may be before its work is done. The wait then only guarantees that the past-event tab and the camera list are ready, not the event tab.

I'll call InitializeControlEventTab as a plain statement inside the same lambda. The start-up shape stays as it is: two tasks and a WaitAll. Writing the call without a discard compiles either way, but only means something if the method does its work before it returns. So its signature probably has to become synchronous, returning void, wherever it is declared. I still need to check its body and any other callers, since a caller that awaits it would break. The other route would be an async lambda with an await. I'm not taking it because StartNew with an async delegate returns a nested task, and WaitAll on that has the same early-completion problem.

The usings to drop are the DateTimePicker, GetAlarmResponse, GetAlarmRequest, Views and MediaDisplayWindow namespaces. They look unused here, and the build will confirm it. A test should show that once start-up returns, the event tab's controls are populated from AlarmTypes, alongside the past-event tab and the camera list.